Several scripts still cast the result of Unity's Instantiate by hand when spawning prefabs such as players, enemies, bullets, particles and power-ups. Some use a cast in parentheses and some use "as". One condition also compares bools to false. This is leftover noise from older Unity APIs. Clean these call sites so they read idiomatically and behave exactly as before.

At each spawn site the code passes a typed prefab reference to Instantiate: a MiniPlayerPivot, ParticleSystem, EnemyBase, BulletBase or PowerUpBase. It then casts the result back to that same type, with a parenthesised cast or with "as". Modern Unity has a generic Instantiate<T> that returns the prefab's own type, so the cast adds nothing. The "as" form is a little worse, because a mismatch would quietly give null rather than fail at the cast. I'm dropping the casts and letting the generic overload infer the type. I'm keeping var so nothing else changes. This only holds where the prefab field is declared as the component type. If any site uses a plain Object or GameObject field, the inferred type changes and the following member access would break. So I'll check the field types for PlayerTypes, NextLevel, StartingPlayerPrefab and the rest, and let the compiler confirm.

In MiniPlayersManager, the return condition compares canOperateOnPlayer, isAlive and nextLevelExists with "!= false". If these are plain bools, reading each one directly is equivalent. If any were a nullable bool, the comparison would mean something different, so I'll confirm their types. There is no new behaviour to test. A clean build and a quick upgrade and spawn run in play mode should be enough.